The event stage select page has two faults. A stage whose time on show has ended stays on the list until every stage is gone, because the list only reloads when it is empty. A chosen stage also goes on without recording which event type's page it came from. The list should refresh as soon as any shown stage expires, and a selected stage should carry the page's event type so later steps handle it as that event's stage.

Today CheckDispStageObjects calls OnStageReload only when parentStage.transform.childCount is 0. So if one stage's display window closes while others are still up, its button lingers and the player can still pick it. I want the check to walk the EventQuestButton components under parentStage and reload as soon as one of them reports that DispStage is false, then return so the reload runs only once. I keep OnStageReload as the only way to rebuild rather than removing single buttons, because the reload already applies the filters for area, time on show and owned music. One thing to check: with no buttons at all, the new loop never calls OnStageReload, so the old empty-grid reload is lost. I need to confirm that dropping it is fine.

OnQuestSelectButton hands the stage to sequencer.OnStageSelect without setting its event type. I set in_selectStage.event_type from the page's eventType first, so the controller and anything after it probably treat the stage as belonging to this event. I update the summary to say so. Tests should pin that an expired stage triggers exactly one reload while live stages do not, and that the stage passed to the sequencer carries the page's event type.